The update check and the remote update folder point at fixed hosts written into the code. A till therefore can't be aimed at another update server without rebuilding. The check is also untestable against the local test server. The update server should come from the system settings, like the other servers, so each install can set it.

Today CheckIsNeedUpdate loads a hard-coded Update.xml URL on one host. PathHelper.RemoteUpdateFolder is a static field holding a different fixed host. So the two places disagree, and neither can follow configuration. My plan is a new UpdateServer setting next to MqServer. RemoteUpdateFolder becomes a property that reads SettingHelper.Setting.UpdateServer on every access and appends "fs/pos/Erp/", and the update check builds its URL from that folder. A static field initialised once would miss settings loaded or changed after the type is first touched, which is why it has to be a property. The value is expected to end with a slash, as in the example in its doc comment, and nothing normalises it. If it is unset, the URL is relative and the load probably fails. The check already handles a null UpdateInfo.

The test fixture sets UpdateServer to the local server's prefix before saving the config. I can't call CheckIsNeedUpdate itself in a test, because it takes the program's version from the entry exe, which a test run doesn't have. So the test pins RemoteUpdateFolder to the prefix plus "fs/pos/Erp/". It also loads Update.xml from there and checks that AppVersion is "1.0.0" and IsForceToUpdate is false. The test server probably needs to serve that file.